The level-up notice panel has two problems. Its close button does nothing when clicked. The panel also crashes when asked to equip an item whose item info can't be found. The close button should dismiss the panel, and a missing item record should skip the equip request instead of throwing.

InitEvent registers only udo.OnClickCallBack, and UnInitEvent removes only that callback. ButtonClose is never wired, so clicking it has no effect. I'll subscribe OnClickCloseButton to ButtonClose.mOnClickBtn in InitEvent and unsubscribe it in UnInitEvent, mirroring the existing pattern. Unsubscribing matters so that the handler isn't added twice when the panel is reopened. OnClickCloseButton itself probably needs to exist or be checked in this class.

In the equip branch, info is dereferenced twice: once in the main_type check and again for equip_slot in SendReqItemEquip. A lookup that returns null therefore throws. I'll guard both uses on info != null. With no info, the destination stays the character container and no request goes out. Reopening the lookup logic or failing earlier is more invasive. A test should check that a null info sends nothing and doesn't throw, that main_type 2 routes to ITEM_STORAGE_TYPE_PET_EQUIPMENT, and that the close button fires once per click.